The saved maximum height for a driveway piece is hard-coded as 1.5 inside the support rules. It should follow the project's shared driveway long-rise rule, so the two values cannot drift apart when that rule is tuned.

SavedMax maps a PieceKind to a height limit. Driveway returns a literal 1.5f, Foundation returns SavedLimit, and every other kind returns 4. The driveway literal duplicates a rule that probably already exists as Rules.DrivewayLongRise. As things stand, changing that rule would leave support checks using the old height, and nothing would flag the mismatch. Only the Driveway arm changes. Foundation and the default stay exactly as they are.

I reference Rules.DrivewayLongRise directly instead of adding a new local constant next to MaxStartHeight and BayHeight. A local copy would just be another spot that can disagree with the rule. I still need to check that DrivewayLongRise is a float, accessible from this internal class, and currently 1.5, so behaviour doesn't shift today. If it isn't 1.5, callers that rely on the old limit need reviewing. A test should assert that SavedMax(PieceKind.Driveway) equals Rules.DrivewayLongRise and that the other kinds keep their results.